`GeneratorEinheitControl.getData` leaves its loop variables untyped. This means the method relies on late binding and breaks once strict type checking is turned on for the project. The conversion from control modules to data modules should be fully type-checked at compile time, and it should keep producing the same data: modules, connected groups and each module's assignment to the new unit.

`getData` walks `PV_Module` and each entry of `ZusammengehoerigeElemente`, maps every control module to its data counterpart through `findeModul`, builds a `GeneratorEinheitData`, and then sets `PvGeneratorEinheit` on each new data module. None of the four `For Each` variables has a declared type. If type inference is off, or the source collections are not strongly typed generics, `modul` probably comes out as Object. The calls to `findeModul` and the assignment to `PvGeneratorEinheit` then bind late, and Option Strict would reject them. Two different `PVModul` types are in play, one under `Controls` and one under `Data`, so even a reader cannot easily tell which one a loop holds.

I want to declare the type on each loop variable using fully qualified names. The two loops over control collections get `Galnelio.Dachzeichnung.Controls.PVModul`, and the loop over `neueModule` gets `Galnelio.Dachzeichnung.Data.PVModul`. I prefer this to casting inside the loop bodies because it keeps each body unchanged and states the intent once. The edge case is that a typed `For Each` converts every element, so an element of another type would now throw at runtime instead of failing later. I still need to check what `PV_Module` and `ZusammengehoerigeElemente` really contain, and the signature of `findeModul`. A test should check that `getData` returns the same module count and order, and the same grouping, and that every returned module points at the returned unit.